The search and read queries fail whenever the session ID is not a plain number, because the value goes into the EXEC text unquoted and SQL Server cannot parse it. The session ID should reach the stored procedures as a string, while a missing session still comes through as NULL.

This model's query builder, its EXEC against SysDataSP, concatenates Utils.GetSessionValue(Sessions.SessionID) straight after " ,@SessionID = ". That works only while the value is numeric. Any alphanumeric session token produces invalid T-SQL. I can't just wrap the value in quotes inline at each call site, because an absent session would become the literal string 'NULL' or '' rather than a real NULL. So I'll route the value through Utils.SingleQuotesExceptNull, which quotes it unless it is null. Whether quotes inside the value get escaped there still needs a look.

The same pattern exists across many models: named parameters, positional argument lists, and the interpolated form. All of them need the same wrap. UserEntryID stays unquoted, since it is still treated as numeric. A test should pin down two things: a non-numeric session ID yields @SessionID = 'value', and a missing session yields bare NULL.